In the controller that builds the bank payment TXT and accumulates tax totals per partner, several local variables have meaningless names. The detail-row accumulator is called `lados`, the padded name field is `aaaaa`, and the running totals for current and former partners are both `lst`. Anyone who has to change the file layout or the totals logic first has to work out what each one holds. The names should say what the values are, in the same Spanish vocabulary the rest of the code uses. The generated file content and the accumulated totals must stay exactly the same.

The TXT-building block starts with a header line. It then loops over `infoCuentas` and appends one fixed-width detail record per `InfoCuentaSocioDTO` into a string named `lados`. It finishes by joining `primerFila`, a CRLF, that string and `ultimaFila` into `archivoTXT`. Inside the loop, `aaaaa` holds the partner's name padded to 16 characters and cut to 16. Neither name describes its content. `lados` suggests "sides", and `aaaaa` tells the reader nothing.

Further down there is an accumulation branch. When the item is not `SocioEgreso`, it takes the last element of `VM.AcumuladoSocios`. Otherwise it takes the last element of `VM.AcumuladoExSocios`. In both cases it adds Ganancias, BienesPersonales, the three SaldoDDJJ fields, ImpuestoCedular and ImporteTotal into that element. The local is called `lst` in both branches. That reads like "list", but it is a single accumulator entry, so the name misleads whoever reads the arithmetic.

I am only renaming. `lados` becomes `filasDetalle`, `aaaaa` becomes `nombreApellido` to match the DTO property it is derived from, and both `lst` locals become `acumulado`. I considered extracting the repeated summing into a helper, since the two branches are identical apart from the source collection. I am not doing that here. The goal is readability with no change in behaviour, and the sibling controllers are getting the same name-only treatment: `prueba`, `word`, `percent` and `iteraciones` are renamed there, not refactored. Keeping this file to renames makes it easy to confirm that nothing changes.

The risk is small but real. I must not leave a stale reference to `lados` in the `archivoTXT` concatenation, or the file will not compile. The new names also must not collide with anything already in scope. `nombreApellido` is a local and `NombreApellido` is a property on `item`, and C# distinguishes them by case, so there is no collision. Each `acumulado` lives in its own branch block, just as the two `lst` variables did, so declaring it twice is fine. The string building, padding, `ToString("D11")` formatting and the "A"/"C" account-type choice stay exactly as they are.

Nothing outside the method references these names, because they are all locals, so no other files depend on them. The other controllers are being cleaned up alongside this one, but independently. The view models and DTOs keep their property names.

For verification, the generated TXT for a fixed set of `InfoCuentaSocioDTO` inputs should be byte-identical before and after. That means the header, every detail row in order, the CRLF after the header and the trailer built from `cantidadRegistros`. A test of the accumulation path should feed consecutive items for the same person, some with `SocioEgreso` true and some false. It should then check that the last entries of `AcumuladoSocios` and `AcumuladoExSocios` carry the same summed values as before. If such tests do not exist yet, a build plus one manual generation compared against a previously generated file would at least confirm the output is unchanged.